The codebase still uses the old VELRINIX root namespace throughout. The product is now identified as HQ, and namespaces, using directives and fully qualified references should say HQ everywhere. That keeps the code consistent and lets the projects build together under the new name.

The file holding DynamicChecklist declares the file-scoped namespace VELRINIX and imports VELRINIX.ActionSys and VELRINIX.Users. Its XML doc comment on GetDynamicChecklistByReference has a seealso cref of the form M:VELRINIX.DynamicChecklist.CreateDynamicChecklist(...). The rename has to be applied everywhere at once. Other files, such as the Users, ActionSys, Accounting, Badging and DocumentSup code, move to HQ.* in the same change, so a file left on VELRINIX would stop resolving those types. I am doing a textual namespace rename instead of adding aliases or forwarding shims, because the names are internal and a clean rename leaves nothing stale to maintain.

The cref strings are easy to miss. The compiler may not validate a prefixed ID like M:..., so a stale one could stay silently wrong and needs a separate search. Fully qualified uses such as VELRINIX.App.Logger or VELRINIX.Panels.PhoneNumDialer in other files need the same treatment, along with anything that refers to namespaces by string, like resources, reflection or config files. A full build plus a grep showing no remaining VELRINIX references is the check.